Each test class in the test project carries its own private copy of the reflection helpers that call MainForm's private handlers and read its private fields. The copies have drifted apart in binding flags and return types. Tests should share one definition, so that calling a handler behaves the same everywhere and overloaded handlers resolve correctly.

Today ArchiveTests has its own Call. It searches instance methods, public and non-public, and takes the first one whose name and parameter count match the arguments. The other classes repeat the same idea with small differences. SettingsTests' Call returns void, some Field helpers include public fields and some do not, and SearchCompareTests keeps its own All constant. Picking a method by count alone is fragile: two overloads of a handler with the same arity would silently resolve to whichever comes first.

I'm moving these into one internal static class, brought in with a static using so that call sites like Call(form, ...) stay unchanged. The shared Call also checks that each argument fits its parameter type. A null argument matches any parameter, and a by-ref parameter is compared through its element type. The shared Field covers public, non-public, instance and static members. Every test class drops its private copies and gains the using. The existing tests, run unchanged, are what pin this down: they must still reach the same handlers.